The dialogue menu script is cluttered with summary comments that mostly repeat what the class and method names and their bodies already say. The same goes for some other gameplay scripts, such as the Ghost King image. These comments make the files longer and can drift out of step with the code. The goal is leaner scripts that read on their own, with a comment kept only where it explains something the code does not make obvious. Gameplay behaviour must stay exactly the same.

Today DialogueMenu has summary blocks on the class, on the `instance` getter, and on `openDialogue`, `OpenCharmGetDialogue`, `OpenInfoBubble` and `nextParagraph`. Each one restates what the member plainly does. For example, the class summary says paragraphs are separated by ';', and `openDialogue` already splits on `';'` in its first line. The `nextParagraph` note about closing after the last paragraph is covered by the `finished` check. None of this carries knowledge the code lacks, and each one is a place that can go stale.

I could rewrite the comments more tightly or keep them only on public members. But this script has no outside API audience, and the names are descriptive, so I am removing them outright in this file. I will leave the `using` lines, fields and method bodies exactly as they are. This is purely about the text around the code.

The same cleanup applies to other scripts. In GhostKingImage I am dropping the class and `showGhostPosition` comments. I am keeping a shortened note on `setReal`, because the fact that the real image shares the king's health, so hits land on the king, is not obvious from the one-line ternary. The other touched scripts still need a look under the same rule. No test can pin down a comment change. What matters is that everything still compiles and that dialogues, charm pop-ups, info bubbles and the Ghost King fight behave as before.